When a user signs up with Facebook, the flow stops reporting how they authenticated. After they finish the profile and consent steps and reach the world map, the pre-login popup stays open. Facebook sign-ups should count as new users, the same as a normal account creation, so the popup closes.

SignupAuthenticationMethod only passes through userModel.AuthenticationMethod. The doc comment says that value is set by a successful create, login or reset. The Facebook sign-up success branch, where error == ErrorCode.NONE, stores userModel.ActiveUserProfile and calls callback(true), but it never sets an authentication method. Whatever runs after the wizard then probably sees a stale value or the default. It does not treat the result as a finished sign-up, so the pre-login popup is left open. The fix is to set AuthenticationMethod.NewUser in that success branch, next to the profile assignment. I'll also add Facebook sign-up to the property's doc comment. I am not adding a Facebook-specific enum value: downstream code already reacts correctly to NewUser, and from the game's side a Facebook sign-up is a new account.

The error branch stays untouched, so a failed Facebook attempt does not claim a new user. The Facebook test should now go all the way through: fill in the profile details, accept both consents, press play. It should then assert that the scene is WorldMap and that no popups remain open. To avoid copying the profile-and-consent steps, I'll move them into a helper that the regular create test also uses.